The waveform viewer code is full of casts that do nothing: doubles cast to double, booleans to bool, strings to string, and list entries cast to the type they already are. This makes the scrollbar and axis arithmetic and the trigger-marker styling harder to read and review, and it hides which conversions actually matter. Please remove the redundant casts in the graph, grid and menu code. Scroll mapping, axis ranges, marker styling, analog channel offsets and row layout must all behave exactly as they do now. The result should be easier to read, not different in behaviour.

Several expressions in this file convert values to the type they already have. scrollbarFactor is built by casting int.MaxValue to double, dividing by Math.Max(EndTime_normal, EndTime_analog), and then wrapping the whole quotient in a second (double). The vertical scroll handler casts vScrollBar.Value / 100d to double, although dividing by a double literal already gives a double. The horizontal handler casts scrollbarFactor to double and then casts the quotient to double again. In the analog scroll handler, maxDelta is the difference of two ints divided by 100d, and that double is cast to double once more.

The trigger marker is similar. After the "T" AxisCustomDivision is added, every property assignment on XYGraph.XAxes[0].CustomDivisions[0] first casts the item to ScaleCustomDivision. This covers LabelForeColor, LabelFont, TickVisible and LineWidth. The indexer probably already returns a type that has these members. The compiler will tell me if it does not, and then I will keep the cast or use one typed local. The same noise appears in nearby code: int casts on RowHeight, a DisplayFormat_type cast on DisplayFormat, bool casts on literals, and a string cast on a menu item's Text. The result is that the few conversions that do change a value, such as the (int) truncations when setting scrollbar Maximum, are hard to spot among the empty ones.

I am removing only casts whose source type already matches the target. I am not rewriting the arithmetic or pulling the ranges into helpers. The goal is readability with identical results, and a larger refactor would make that harder to check. The one cast I look at closely is (double)scrollbarFactor. It is redundant only if scrollbarFactor is declared double, and I need to check that declaration. If it were a float, int / float would be computed in single precision, and dropping the cast would change the horizontal range slightly.

There are edge cases. When the larger end time is negative, the factor is negative and is replaced by int.MaxValue; that check does not change. vScrollBar.Value / 100 in the gridData.Location line is integer division on purpose, because the grid moves in whole pixels while the axis uses the fractional value. I leave it exactly as it is. In maxDelta, the subtraction stays an int operation before the double division, both before and after the cleanup, so overflow and rounding behaviour do not change. In the other files, dropping (int) on RowHeight is only correct if RowHeight is already an int. I need to confirm that, along with the type of DisplayFormat, before I trust those edits.

Beyond this file, the same cleanup applies to the row-layout code, the marker grid and the goto-menu code, which already contain those edits. Nothing else should need changes, because no signatures change.

A test should show that behaviour is unchanged. It should check that for a known end time the factor matches int.MaxValue divided by that time, and that a negative end time still produces int.MaxValue. It should check that a given hScrollBar.Value maps to the same X range start and keeps the width, and that a vScrollBar.Value sets the Y range to Value / 100 while the grid offset uses the truncated value. It should also check that an analog scroll from OldValue to NewValue shifts Min and Max by the same hundredths, and that the trigger division still gets a red bold label, a hidden tick and line width 3.